The test project repeats the same plumbing in several files. The Ningbo query test has its own timer-based way to catch a report preview and read its pages. It also walks the main window's tree by hand to reach the 宁波英瑞杰查询 screen. Other test files keep their own copies of opening a screen, clicking buttons and building template sheets. These copies have begun to drift apart. I want every test to drive screens, previews and sheets through one shared environment, so a fix in one place reaches all the tests, while each test checks the same behaviour as before.

Today the Ningbo query test carries two private helpers. WhenShown starts a 50 ms WinForms Timer and polls Application.OpenForms for a form by name. Once the form appears, it stops the timer and hands the form to a callback. Meanwhile it runs the action that should open that form. Preview builds on this: it waits for "ReportPreview", reads the Text of its txt_Pages control, closes it and returns the text. At the top of the test, the screen is reached by showing FrmMain, finding the 宁波英瑞杰 root in treeView1, picking the child whose Tag is "宁波英瑞杰查询", clicking it, and pulling the FrmSelCALNETIA out of the selected tab of tc_From.

None of this is specific to Ningbo. Another test file has its own private Open, which clicks an entry's first child node and returns the tab's form. It also has its own Click and Sheet. The DALTETEC test already calls a Preview that takes a second boolean argument. So these helpers already exist in more than one form, and the shared TestEnvironment is where they belong. That environment is gaining Sheet, Material and the standard header arrays, and its summary now says it covers report previews as well.

I will delete WhenShown and the local Preview from this file and call the shared Preview instead. I pass false as its second argument at each of the three print calls: printing all rows, printing the selected row, and the material-code query. The local helper did nothing beyond reading the page text and closing the preview, and I expect false to be the matching mode. Before relying on that, I need to check in the shared helper what the flag does. The DALTETEC test passes true and then reads a saved file, so true probably covers whatever extra happens after printing.

For navigation I will use a shared Open that takes both the entry name and the node tag. The other file's Open always took Nodes[0], which would land on the wrong child for 宁波英瑞杰, since the query screen is selected by its Tag. So the shared version must select a node by tag when one is given. I need to confirm it also calls main.Show() before clicking, as the inline code did. It returns a Form, and I cast it to FrmSelCALNETIA. A failing cast would point straight at a wrong node, which is a clear failure. The old code used Single over the tab's controls, and the other file's Open took Controls[0]. I need to check that the tab holds only the one form so the two approaches agree.

Nothing else in the test should change. The "信息列表不能为空" message on an empty print and the two rows 1001 and 1002 for PO100 stay as they are. So do the exact QR strings, the absence of "第2页" for a single selected row, and "No data found!" followed by the 6600012346 query. Keeping these assertions word for word is what shows the refactor preserves behaviour.

The other files have to move with this one. The file whose private Open, Click and Sheet disappear must switch to the shared versions and drop its NPOI usings. The DALTETEC test uses the shared SupplierHeader and the Rows/Import helpers. The shared Sheet writes to a fixed sheet.xlsx under Base instead of a temp GUID path. That is fine because Base is laid out fresh per test, though two Sheet calls within one test would overwrite each other. Once everything compiles against the shared environment, the suite passing with unchanged assertions is the check I need.